The base device type is still called VASDevice throughout the codebase: in the device list selectors, the builders, the comm interfaces, caches and backup helpers. The type is to be known as DRANOVEXDevice, and every use needs to follow. Otherwise the project is split between two names and does not compile. Behaviour must stay exactly the same. Only the name of the base device type changes.

The selectors in DeviceListSelector still read from ContentLibrary.DeviceList as an IDeviceList<VASDevice>. Select<TOther> and Single<TOther> constrain TOther to VASDevice. Their predicates and the Where predicate are all typed over VASDevice. Once the base type is renamed to DRANOVEXDevice, each of these references has to point to the new name, or the project fails to build. I'm doing a straight rename and not keeping an alias or subclass under the old name. A leftover alias would bring back the two-name split this work is meant to end. The filter logic, including the default where a null filter selects everything, stays as it is.

Many other places need the same rename. Those include IDeviceBuilder and DeviceBuilder<TDevice>, which keeps its cast to the base type, plus SolutionBuilder, the parameter and command comm interfaces, DataAccess, CollarList, TerminalRecoverHandle and the cache owner. Fully qualified uses such as LanmeDex.VASDevice and the enum member VASDeviceType.VASDevice follow too. I'm leaving the related names VASDeviceData and VASDataType as they are. The remaining spots, including comments and region labels, still need a search. The existing tests should pass unchanged once they are updated to the new name. A build with no remaining VASDevice references is the main check.